The Check IO feature does not behave well once a check has finished, and the tests do not hold it to account. After the tracker has answered a Check IO request, the utility should return to idle: the button reads "Check IO" again, and if the user moves to another tab, that tab stays selected and no new check starts by itself. Output buttons such as OUT1 and OUT2 should be tested inside a running check, with each OUT1 press turning the output on and then off again. Without this, the IO page can jump back or poll on its own while the user works elsewhere.

The status test now stops after showing that the signal label fills in, that the CheckIO blink toggles, and that tab index 2 with superTabControlPanel1 is visible. It never covers the end of a Check IO cycle. I want it to press tsCheckIO and see "#R14 viewpackage -t.*" as the second of two outgoing lines. Then CheckIO_Flag should go false from the simulated tracker's reply, and the button should read "Check IO" again. Last, I set the SuperTabControl to index 0, pump for 2500 ms, and check that the index is still 0 and the flag is still false. That is the part that is likely wrong today: something that arrives after the check, probably a later status frame or a timer, should neither pull the user back to the IO tab nor re-arm the check.

The output test now clicks pbOUT1 before any check and expects "#W52 1X.*" to go out first. I would rather test the real flow. Start Check IO, wait for CheckIO_Flag, then press pbOUT1 twice. flag_OUT_1 should turn true and then false, each within 2500 ms. Then press pbOUT2. The order of frames then becomes viewpackage, 1X, 0X, X1. Waiting on the flag between clicks is better than a fixed count of lines, because each toggle has to be seen before the next press.

The tracker simulator keeps sending status frames on its own. Any test that plays the tracker by hand, for example one that writes "#A24,...OK" to FarPort, has to stop it first. Otherwise a stray frame could end or restart the check before the test expects. So the existing Check IO reply test needs Tracker.Stop() before it writes. Other tests that use the port directly still need a look.